The customizable logic editor has its user-facing text hard-coded in English. This covers the toolbox caption and its "Input signal" and "Logic output" entries, plus tree labels, context menus, the search dialog, log messages and prompts. The UI cannot be translated, and Japanese or other users always see English. All of these strings should come from localizable resources, with the existing English kept as the default.

The toolbox window sets its caption to the literal "ToolBox". When a project is attached, it builds "ToolBox - " plus the form's text by concatenation. The first two list entries are the literal strings "Input signal" and "Logic output". The other entries are function blocks built from fb.No and fb.Name. Those come from master data, so I leave them alone. The fixed strings are the real problem. I move them into CustomizableLogicResources, a single resource class for the customizable logic feature, using Str_ToolBox, Str_InputSignal and Str_LogicOutput. The attached-project caption becomes a format string, Str_ToolBoxOf, filled through string.Format. That lets a translator reorder the project name or change the separator, which plain concatenation would not allow.

The same work has to happen in the tree view, the symbol context menu, the parameter dialog, the search dialog, the form's save prompt and its log and refusal messages. They should all use the same resource class, so translators have one place to work. The DisplayMember "Key" and the KeyValuePair values stay as they are, so selection still uses the enum or the fb object and never the localized text. A test should check that the English resources reproduce today's captions, including "ToolBox - " followed by the form text. It should also check that the caption falls back to the plain toolbox text when the form is null.